The main menu in the test-built scene has only Start New Game, Give Feedback and Quit. The real game's menu also has a Settings button that opens the key-remapping screen and a Read This button that shows instructions. Without them, menu behaviour in tests does not match the game. We want both buttons in the menu: Settings opens the remapping screen, which has Done and Reset Defaults buttons, and Done closes it. Read This should put its instruction text on the rendered screen. Navigating the menu with the keyboard should pass through the two new buttons.

Right now the menu builder creates three MenuButtonHelper buttons and wires StartNewGame and Quit to MenuGUI. It attaches two ControlMapper components, controlMapper and controlMapper2, as bare GameObjects with no children. They have no Done or ResetDefaults buttons and start active. Nothing calls ControlMapper.Open, so a test cannot reach the remapping screen. I'll insert SettingsButton and ReadThisButton between StartNewGame and GiveFeedback, which I think is where they sit in the game. That means keyboard navigation needs two more SelectDownK presses to reach GiveFeedback, so the existing J18J19J20 navigation test must be updated.

I'll move the mapper setup into a small helper, ControlMapperScreen. It creates the ControlMapper, adds a Done button whose click calls Close(true) so the bindings are kept, and adds a ResetDefaults button. It then deactivates the screen so it starts hidden under the menu. Both mappers go through this helper so they stay the same in form. Settings is wired to menuGUI.controlMapper.Open, which means the mapper must be assigned before the listener is added. Read This calls TriggerInstructions on its own MenuButtonHelper. I'm assuming that method fills menuGUI.instructionText. The screen renderer then has to print instructionText when it isn't empty, otherwise a test can't see it.

One thing I'm unsure about: the screen dump lists every MenuButtonHelper found by GetComponentsInChildren. Whether inactive mapper buttons appear depends on how that lookup treats inactive children, so a closed mapper should leave no "[Done]" in the output. The new test opens the menu, clicks SettingsButton, and asserts that isOpen is true and that "[ResetDefaults] Reset Defaults" is on screen. It then clicks Done and asserts that isOpen is false and that "[Done]" is gone. Finally it clicks ReadThisButton and checks that the ReadThisButtonInstr text from the Interface name table appears.